The data-access code has vague local names that make simple methods hard to follow: temp, o, t, row2, and a DataTable called buchungsart_WG_ID that differs only in case from an int of the same name in the same method. Worst is FirmenID_2, which holds a relation ID, not a company ID, and needs a comment to warn readers. I want these locals to say what they hold, so the barcode check, the product-group lookup and the per-company cost matching read correctly without extra explanation. Behaviour, queries and results must stay exactly the same.

Three methods here use locals that hide their meaning. The barcode check converts a COUNT scalar into temp and returns true when it is above 0. The lookup of a product group by relation ID reads the WarengruppeID scalar into another temp, treats null or empty as "no relation", and otherwise converts it and calls getWarengruppeByID. The cost-matching method is the worst. It loads the company's cost rows into one DataTable and the relations for a Buchungsart into another named buchungsart_WG_ID, while the loop body declares an int Buchungsart_WG_ID. C# allows this because it is case-sensitive, but it reads as the same thing. Inside the inner loop, FirmenID_2 holds the Buchungsart_WG_ID of the cost row, and a comment exists only to say the name is wrong. Then o, row2 and t stand for a value array, a matched row and a product-group row.

No behaviour is wrong here. The problem is that the names mislead, and the comments have to make up for them. The fix is to give each local a name that describes its content. Then the comment about FirmenID_2 can go, because kostenBuchungsart_WG_ID says what it is and compares directly against the relation's Buchungsart_WG_ID. The table becomes buchungsart_WG_Relationen, which removes the near-clash by case. The value arrays become werte, row2 becomes rowMatch, and t becomes warengruppe. The two temps become anzahl and strWarengruppeID, which keeps the string form apart from the int WarengruppeID it turns into. The comment that mentions t["Name"] has to follow the new name, or it points at nothing.

I could also tidy the structure while I am in these methods. For example, I could drop the redundant new object[...] that is overwritten straight away by ItemArray, or fold the if/else returning true/false into one expression. I am not doing either. This pass stays a pure rename, so every change can be checked by reading it as one, and the existing comments about ItemArray and the result order keep describing the code as it is. The same approach runs through the other data-access files, where dr2/dr3, Sum2, d, b, tmp and temp get descriptive names. It keeps one consistent standard across the namespace without touching queries or control flow.

With a rename the edge cases are about scope. werte appears in two separate foreach bodies of the same method, just as o did, so the two declarations do not conflict. I need to confirm that no outer local or parameter in these methods is already called anzahl, werte, rowMatch, warengruppe or strWarengruppeID, since that would cause a compile error. I also need to keep the parameter FirmenID untouched, along with the column names "Buchungsart_WG_ID", "kosten", "Name" and "ID". Only identifiers change, never the string literals.

Nothing outside these methods refers to the locals, so no caller should need to change. A full build is still the first check that every use was caught, because a missed occurrence fails to compile rather than changing behaviour.

Tests should pin down that behaviour stays the same. The barcode check should return true exactly when the count is above 0. The relation lookup should return null for a missing relation ID. The matching method should keep only cost rows whose relation belongs to the Buchungsart, in relation order. Its output should carry the WarengruppeID, the name and the cost as text.